The positional fertilizer navigation screen still opens the older simulated-speed screen, which takes a single controller type identity. The rest of the fertilizer app is moving to the screens in the hydraulic module: the report and calibration menus already point at hydraulic variants. Pressing simulated speed from the positional navigation should open that shared screen instead, for the same positional fertilizer controller it targets today. This keeps one simulated-speed implementation to maintain and lets the old screen be retired. The alarm list and the rest of the navigation must keep working as before.

Today `ModeloApresentacaoNavegacaoPosicional` receives a factory for `PresenterBase<ModeloAplicacao.Fertil.ModeloApresentacaoVelocidadeSimulada, IdentidadeTipoControlador, Solribex.Void>`. It stores that factory and, when the simulated-speed function runs, pushes the screen with one `IdentidadeTipoControlador` built from `FabricaIdentidadeTipoAplicacao.Fertil` and 2. The alarm list factory is typed with the unqualified `ModeloApresentacaoListaDeAlarmes`. The session field is declared with its full path, `Dominio.Mensagens.ModuloOperacao.IdentidadeSessaoDoDispositivo`.

The need is consolidation. The sibling menus are already switching their factories to the hydraulic module's presentation models, such as `ModeloApresentacaoMapaTrabalhoHidraulico` and `ModeloApresentacaoTesteCalibracaoHidraulico`. The positional navigation is one of the remaining callers of the old simulated-speed model. The shared model is `ModuloHidraulicoAplicativo.ModeloApresentacaoVelocidadeSimuladaHidraulico`, and it takes `IdentidadeTipoControlador[]` as its input. The maintenance menu test already resolves a motor configuration factory that takes an array as well, so passing several controller identities looks like the common shape in that module.

I could wrap the old screen, or add a single-identity entry point on the new one. Both would keep two input shapes alive, and both go against retiring the old model. Instead I retype the field and the constructor parameter to the hydraulic model with an array input. At the push site I pass a one-element collection expression holding the same `IdentidadeTipoControlador(Fertil, 2)`. The controller being simulated does not change; only the screen and the input shape do. I need to check that the hydraulic screen copes with a one-element array and does not assume it holds several controller types.

Bringing in the hydraulic module's namespace probably causes a name clash on `ModeloApresentacaoListaDeAlarmes`, since the module may define its own type with that name. To keep the existing alarm screen, I qualify the type as `TelasGeraisDeConfiguracao.ModeloApresentacaoListaDeAlarmes` in both the field and the constructor. That leaves the alarm behaviour exactly as it is. I also shorten the session field to `IdentidadeSessaoDoDispositivo`. That relies on a using directive for the operation-module namespace, and I still need to confirm it resolves to the same type and not to a same-named one elsewhere.

Several other pieces have to change with this. The container registration that supplies this constructor has to provide the hydraulic factory with the array input; the old registration probably no longer fits this constructor and needs a look. Any other code that constructs `ModeloApresentacaoNavegacaoPosicional` directly, such as tests, has to pass the new factory type. Once nothing else uses the old simulated-speed model, it can probably be removed. Before that, I have to search for its remaining users.

A test should build the positional navigation from the container the way the existing tests use `Ambiente`, then trigger the simulated-speed action. It should assert that the top screen is the hydraulic simulated-speed model. It should also pin down the input it receives: a single `IdentidadeTipoControlador` for Fertil with index 2. A second check should open the alarm list from the same navigation and confirm it is still the `TelasGeraisDeConfiguracao` alarm screen.